The admin page that adds forum classes and boards is cluttered with throwaway locals. An error message is built in two steps into a temporary string. A fixed query and a function name sit in variables that are used once. A localized script is copied into a local before use. One board INSERT statement is held in a variable with a meaningless name. All of this makes the handler harder to read than the work it does. I want the code to read plainly, in the same style as the cleaned-up link and skin admin pages, with no change in what the page does or shows.

Today the class branch runs an INSERT into torralin_Class through sql.query_none. If that returns zero or less, it builds msgBox from "<><><>", appends this["Class_AddErr"] and passes it to Global._ERR_Page. On success it stores a SELECT TOP 1 ClassID query and the label "ixdavan_A_NewClassID" in locals, then passes both to sql.query_single. Later it copies this["jsInfoClass"] into onSaveScript, replaces "{0}" with the trimmed name and hands the result to JsInfo. The board branch follows the same two-step error pattern with exceptionMessage and Board_AddErr. Its INSERT text lives in a variable named sqlesExecute, and that name is unclear.

Nothing here is broken. The locals only add noise. I inline each single-use value at its one call site: the error string becomes "<><><>" + this["..."] passed straight to _ERR_Page, the ClassID query and its label go directly into query_single, and the jsInfoClass lookup is chained with Replace inside the JsInfo call. The board INSERT does not get inlined. The statement spans two concatenated literals and would bury the query_none call, so I rename it to boardInsert, which matches classInsert in the same method. I keep classInsert and sqlParams as they are, since sqlParams is reassigned and used again. This matches what I am doing in the link and skin pages at the same time, so the admin code stays consistent.

The order of evaluation and the values passed are the same before and after. String concatenation gives the same text, the indexer is read once either way, and Replace still runs on the same source. If this["jsInfoClass"] were null, the old code would also throw on Replace, so nothing new comes up there. The return after each _ERR_Page call stays, as do the <= 0 checks. I also keep the procedure labels "ixdavan_A_ClassInsert", "ixdavan_A_NewClassID" and "ixdavan_A_BoardInsert" character for character, because whatever consumes them probably keys on the exact text.

No other code should need to change, because every renamed or removed identifier is local to the method. A test should confirm that adding a class still inserts the row, appends the cache row with the new ClassID and shows the jsInfoClass message with the name filled in. It should also confirm that a failed class or board insert still reaches _ERR_Page with the "<><><>" prefix followed by the localized error.